A tournament game whose players are not decided yet is not recognised as the same game as itself. Code that looks up or matches a game against its own instance, for example while the bracket is still being filled, then fails to find it. A game should always match itself, even with blank player names.

Today IsSameAs returns false for null and also whenever PlayerHome or PlayerAway is null or empty. Only after that does it compare the two names with SameName. So a bracket slot whose players are still unknown compares unequal even to the very same object. Any caller that finds a game by calling IsSameAs over a list, possibly to replace it or mark it, probably misses such placeholder games. The fix I want is a reference-equality short-circuit, game == this, ahead of the null and empty checks. I am not letting two different games with blank names count as equal, because empty pairings do not identify a game and every unfilled slot would then match every other.

Operator precedence works here: && binds tighter than ||, so the reference check stands alone as its own alternative. I also update the doc comment. Tests should cover four cases: a game with empty names is the same as itself; two distinct games with empty names are not the same; null is still false; and two games with the same names but different scores still match. I still need to look at the callers to see whether any of them relied on self-comparison returning false.